Finishing a campaign node for the first time pays its diamond reward and reward token, but not its XP reward, so the player's level never moves from node completions. The first completion of a node should also grant the node's XP reward. Later completions should not.

ProcessCompletionGivenPreviousProgress builds the node's new progress: it marks the node completed, keeps the best stars and adds up the resources stolen. Inside the first-completion branch it pays the diamond reward when diamondReward is above zero, and it pays the reward token. The node template's XPReward is never read there, so it is simply lost. The fix belongs in that same first-completion branch, where I will call profile.Level.AddXP(nodeTemplate.XPReward). Putting it there keeps repeat completions from paying XP again, the same way the diamonds work. I am not adding a check for XPReward above zero. I expect AddXP with zero to do nothing, but I still need to look at AddXP to confirm that. I will also update the doc comment to say the first completion pays XP.

The battle test that wipes out the village and completes node1 should record Profile.Level.XP before the battle. After the completion audit, it should assert that XP went up by exactly node1.XPReward.